The test that picks the current collection from the main window only works on a database that holds nothing but its own seed data. It inserts a collection and a second user with fixed codes (79 and 714), and it expects the collection combo to list exactly "Acervo de teste" and "Acervo J14". If other tests or seed data create rows that take those codes or add more collections, the test breaks for reasons unrelated to the feature. It should check the same behaviour without assuming which codes are free or how many collections exist.

Right now acervoCorrenteEscolhidoNaJanelaPrincipal runs a foreach over four literal SQL statements. They insert collection 79, link it to admin user 1, insert user 714 with login 'oj14', and link 714 to 79 with indAcervoCorrente = 0. Everything after that uses those literals. The combo gets SelectedValue "79". The asserts compare clUsoGeral.contexto.Acervo and the group_concat of the admin's current collections against "79", and read indAcervoCorrente with codUsuario = 714. The combo check uses Assert.Equal on the full item list, so it assumes exactly two collections exist.

The problem is that these codes are picked by hand in a shared database. A neighbouring test already inserts its own fixed collection codes, and other tests let the database assign collection and user codes. Once any of them produces a 79 or a 714, or simply adds one more collection, this test fails on a duplicate key or on the list comparison. The exact-list assert is the most fragile part, because any extra collection anywhere breaks it.

My fix is to stop choosing codes. I insert the collection without codAcervo and the user without codUsuario, then read the generated codes back with valor, looking them up by txtNome 'Acervo J14' and by codLoginAcesso 'oj14'. Every later place that used 79 or 714 then uses those strings: both UsuarioAcervo inserts, SelectedValue, the context and group_concat asserts, and the indAcervoCorrente lookup for the other user. The combo assertion becomes Assert.Contains on an item whose txtItem is "Acervo J14". That still proves the new collection is offered without tying the test to the full list. The repeated `Assert.True(clUsoGeral.bdInterfaceExecuteNonQuery(...))` pattern turns into a small private executar helper, and I use it for the Conexao insert in the next test as well.

I could instead push the literals into a "far away" range. The visibility test does that with 9077 and 907700+, because it needs collection and link codes that cannot coincide with user codes. This test has no such requirement, so generated codes are the simpler and sturdier choice. The J12 authorization test gets the same treatment and drops its fixed 78.

Some things still rely on assumptions. Looking rows up by name only works if 'Acervo J14' and 'oj14' are unique, which probably holds because each test picks its own names. The group_concat assert still expects the admin to have exactly one current collection, which the feature itself should guarantee. The refusal step at the end still sets SelectedValue to "1", so it relies on collection 1 existing from seed data. I leave that alone because the original list assert named "Acervo de teste" and the fixture apparently provides it, but it deserves a look. The other user's link keeps indAcervoCorrente = 0 set explicitly, so it still checks that switching collections for admin does not touch other users.

The test has to pin down several things. The chosen collection shows up in cboAcervo. Saving gives msgExito and updates labAcervo and contexto.Acervo to the generated code. Visibility becomes MesmoAcervo. The admin's current flag moves to the new collection while the other user's flag stays "0". With another MDI form open, the switch is refused with msgFecharAnalise and the context keeps the generated code.